The energy bars for both players on the HUD have their maximum hard-coded to 1000, separate from the game's tunable settings. When the maximum player energy is tuned, the bars stop matching the real energy range and fill or empty wrongly. Both bars should take their scale from the same configured player-energy maximum the rest of the game uses.

Right now the HUD builds mPlayerEnergyTrackingBar and mPlayer2EnergyTrackingBar with Max fixed at 1000f. The comment nearby says energy uses a fixed scale of 1000, unlike health, which takes its maximum from the player. Other places in the project are already moving literals such as the respawn time, the special energy cost and the shield duration into Settings. So the bar scale is one more magic number that can drift from how energy actually behaves. The simplest fix is to point both bars at Settings.PlayerMaxEnergy. I'm not reading it from the player object, because the comment describes a fixed scale rather than a per-player maximum.

Whatever sets or caps mEnergy probably should use the same setting, and that still needs a look. Otherwise the bar and the cap could disagree. The comment saying "fixed scale of 1000" should be reworded so it no longer names a number. A test should check that both bars' Max equals Settings.PlayerMaxEnergy, including after the setting is changed from its default.